The aeroelastic results form creates its results adapter with the "no value type" setting, while the shared enumerations are being reworked. The results forms should request normal values consistently so they build against the revised enumerations and display ordinary results.

The constructor stores the connection, asks ViewFactory for the aeroelastic results form, and builds an AnalysisManagementKernel.ResultsAdapter with FVI_TYP.NONE. It then casts the form to IAeroElasticResultsVco for the presenter. Several enumerations are being reshaped in the same pass. MESSAGE_TYPE.WAR becomes WARNING and MSG_ERROR becomes ERROR. The LOUD_CHECK cases get new names. The other results views (tough results, ResultsViewFacade's default constructor, and the call that used envelope_values) all move to FVI_TYP.NORMAL. NONE is probably no longer the member this adapter is meant to use, so I set NORMAL here too rather than keep a special case.

The cast and the presenter wiring stay as they are. Any remaining references to the old FVI_TYP members elsewhere still need a look. A test should build the form and check that the adapter is created with FVI_TYP.NORMAL and that the presenter still accepts the form.